The export queries build their Pastel_ExportID range filter by pasting the start and end export IDs straight into the SQL text. This is part of a wider move to pass values as command parameters rather than concatenating them into query strings. The range filter should do the same, with no change to which rows the exports pick up.

Today getIDString(int, int) returns text such as "Pastel_ExportID>=1 AND Pastel_ExportID<=4", with the two integers spliced into the string. Elsewhere in the project the same kind of change is being made, for example the venue filter on month rates and the product ID list for reservations. I want the range condition to refer to @StartExportID and @ExportID instead, plus a small helper, addIDParameters, that binds both as Int32 input parameters on the IDatabase. Keeping the SQL text and the binding side by side keeps the pair easy to maintain.

The catch is that every caller now has to bind the parameters after CreateCommand, or the query fails at run time. The export routines that use the string need addIDParameters right after CreateCommand, before ExecuteReader. The aliased overload getIDString(pAlias, ...) probably needs the same treatment, and I still need to check how its callers bind values. A query that uses the filter twice reuses the same names, which should be fine. A test should confirm that the same exports are selected for a given range, including when the start and end IDs are equal.